The console's sign-in and page-access behaviour has no tests against a running server. The session tests need a test-database helper that starts each test from a known state: a user account with a chosen password and exactly the menu rights that test needs.

The test database helper class already has a Scalar helper that runs parameterised SQL and a Message helper for message-log rows. It has nothing for users, so a session test cannot rely on the state of an account. The IP-binding, password-change and missing-right tests each need a fresh account. Running the helper again must not fail on an existing row or leave old rights behind. So the helper should delete the account's sys_user_menu rows and its sys_user row first, then insert the account and its menu rows. I'll do all of it in one Scalar call with account, password and menus as parameters. I'll expand the menu array with unnest so any number of rights, including none, fits one statement.

The empty-menus case matters most. The "noright" test depends on a user holding no menu at all. With an empty array the insert-select adds nothing, which is what that test needs. Tests that need a special column value, such as the IP-bound account's is_verification and client_ip, can update the row afterwards. That keeps the helper's signature small. I'm assuming the sys_user columns not set here have usable defaults; that still needs a check against the schema.